The enumerations exposed by the CLI layer (measurement type, origin file, grid mode, full-wave data, input signal level, electrode array) are being renamed to clearer names. The UI code must follow the new names so the project builds and keeps routing loaded sequence files to the right page.

Right now, when a sequence file is loaded, this method checks `sqt.TypeOfMeasurement` against `ETypeOfMeasurementCLI.ThreeD`. If the value matches and the current page is not `page3D`, it selects the 3D menu entry, loads the 3D frame and calls itself again. For any other value it does the same for the 2D page. Elsewhere the measurement types are being renamed: `TYPE_2D`/`TOM_LINE` become `Line`, `TYPE_3D` becomes `Surface`, `TOM_BOREHOLE` becomes `Borehole`. So the 3D case has to be written as `Surface`, and I change both conditions together so they stay exact complements.

I keep the recursion as it is. The comment explains that it goes only one level deep, and that stays true as long as both checks use the same value. `TYPE_2_5D` keeps its name and still goes to the 2D page. Because the rename spans several files, I still need to search the project for leftover old member names. A test should load a surface-type sequence from the 2D page and check that the 3D page ends up selected, and the reverse case as well.